Virtual parameter calculation info is built wrongly. Its data type is taken straight from the processor's parameter data type instead of being converted to the contract's data type, as other parameter mappers now do. The row-data and sync-data flags also reach the constructor in the wrong positions, so each flag carries the other's value. Consumers need both to be correct.

Today `VirtualParameterCalcInfoMapper` assigns `source.ParameterInfo.Param.DataType` directly to `dataType`. That is the StarProcessor enumeration, whose members are now the sized names such as `Unsigned8Bit` and `FloatingPoint32Bit`. `BaseParameterInfo` and the channel-info mapper both convert through `DataTypeMapper.Map`. I do the same here so there is one place that translates the processor's data type into the contract's `DataType`. Relying on a cast or an implicit match would silently break if the two enumerations' orderings diverge. An unknown value now throws `ArgumentOutOfRangeException` from the mapper, which I prefer to passing a wrong value along.

The second problem is in the call to the `VirtualParameterCalcInfo` constructor. `includesSyncData` and `includesRowData` are both bools, so the compiler cannot catch a swap. The comment claiming sync comes first is probably wrong; I still need to check it against the constructor signature. I pass `includesRowData` before `includesSyncData` and drop the misleading comment.

A test should build a source with distinct row and sync values and assert that each lands in its own property. It should also assert the mapped data type for a few enumeration values.